The missile truck's explosion lands in the wrong place. Its area damage and its explosion effect are centred on the world origin instead of the point the missile hits. Both should happen at the impact point, so the blast looks and hits where it lands.

In the coroutine that finishes a missile, `pos2` is set to `default(Vector3)`, which is the world origin. It is then passed to `gm.aoeDamage` with a 90 radius. So the blast is centred at zero whatever the target was. The radius is large, so damage may still reach units near the origin. But the effect shows up in the wrong spot, and targets far from zero are probably missed. The coroutine already has `p`, the point the missile flies to, so I centre the blast there. I flip the ninth argument of `aoeDamage` to true, the same as `MammothTankAttack` passes. I believe it makes the `explosion` particle system move to the given position, but I still need to check that parameter in `aoeDamage`. I leave `flag`, `flag2` and the other arguments alone.

A test should fire the truck at an enemy and step until the first hit. It should check that the enemy loses health and that the first launch point goes inactive while the second stays active, as before. It should also check that the `explosion` transform sits exactly at the enemy's position. Firing a second time should again deal damage, which confirms that repeated shots still reach the target.